The SpectraMax Abs/Abs Plus plug-in factory does not compile. Its calls to the InstrumentDescription and DescriptorBuilder constructors, and to the ReaderModelPlugin constructor, use named arguments that are not those constructors' parameter names. The two reader models need to be registered again so that the plug-in builds and exposes both instruments.

Right now the factory builds its static AllSpectras list with named arguments. It passes instrumentFamily, displayName and deviceFamily to InstrumentDescription, readerFactory to DescriptorBuilder, and descriptorBuilders to ReaderModelPlugin. Those names probably no longer match the constructors' declared parameters, so the compiler rejects the call sites. The parameter names I need to use are name, displayName and familyName for InstrumentDescription, build for DescriptorBuilder, and aspects for ReaderModelPlugin. A sibling factory passes the same arguments positionally. I could switch to that style, but keeping named arguments here keeps the model-name, display-name and family roles readable. So I only correct the names.

The values stay the same: each model's GetModelName and GetDisplayName, the shared FamilyName, and a factory lambda that constructs a new model. The plug-in still shares the one static list across calls. The M-series factory separately needs its resources qualified as ReadersM5.Properties.Resources. The other factories should get a look for the same stale names. Because the models need WPF at run time, a test probably can't load them, so the real check here is that the project compiles.